The Lornetro pool client does not build cleanly, and one behaviour is wrong. The simple sendActionCallRemote overload, the one that does not take a context type, sends requests with a placeholder context type (DELETE_ME) rather than the normal X3 one. So callers of the convenience overload get a context nobody meant to use. The pool's trace and string descriptions also fetch the resources language in a way that no longer matches the pool resources API, and the acknowledgement serialization does not type-check. The client should compile again and the default overload should use the X3 context.

Today the overload of sendActionCallRemote that takes a request id, pool entries id, spgm id, user, password, language and action arguments builds a CPoolRequestSpgm with CPoolRequestSpgm.ETypeCtx.DELETE_ME. Its comment says the other overloads let the caller pick the context type. The name DELETE_ME reads as a leftover placeholder, not a context anyone wants. The natural default for a pool talking to X3 is ETypeCtx.X3, so I'll switch to that and reword the comment to match. The other overloads keep taking the context type from the caller.

The resources-language lines in addDescrInTB and addDescrInSB call getPoolResources().getCurrentNorrevioLang(). The pool resources accessor is probably getCurrentAdonxiLang now; the sadfsq pool's description methods need the same rename under their "ResourcesLang" labels. I'll keep LABEL_RESLANG and the surrounding LABEL_LANG and LABEL_DEFS entries as they are, so the trace output layout doesn't change. Only the value source changes. I'll grep for any other callers of the old name before building.

In the acknowledgement path, X3Sr.serialize(aAckCallObject) is assigned straight to an org.w3c.dom.Element. The serializer probably returns a more general DOM type, so the assignment won't compile. An explicit cast to Element is the smallest fix, and CLornetroSpgmArgs.toArgs with "A,@,@0" needs an element. I could change the local to the serializer's return type instead, but toArgs is then called with that local, so the cast keeps the call as written. There is one edge case. If serialize ever returns a node that isn't an element, the cast throws at runtime where it used to fail at compile time. The default spgm serializer should produce an element for an ack object, but I'll confirm that.

Other pieces move alongside: new CPoolRequestChangeCtx subclass constructors, an extra appendDescr overload on CTraceBuffer, and fully qualified System names in the sequence thread class. Tests should pin three things. First, the simple sendActionCallRemote overload builds its request with ETypeCtx.X3. Second, the trace and string descriptions report the current resources language under LABEL_RESLANG. Third, sending an acknowledgement serializes the ack object to an element and passes it through toArgs without a cast failure.